Several UI references (the menu pop-up buttons, the tutorial overlay, the store buttons) are reached through a component and then `.gameObject`. They should be held and used directly as GameObjects, so scenes can assign any object and the code reads more simply. The pop-up animation must behave exactly as before.

In the pop-up routine, `MenuButtons[0]` and `MenuButtons[1]` are converted with `.gameObject` before being handed to `iTween.MoveTo`. They slide with easeOutBack over 1 second to local y -160 and 313, each after a delay of (i+1.2)*0.2. This suggests `MenuButtons` is typed as some component array today. I want it to be a plain GameObject array, matching the related fields in `TutorialHandler` and `LevelSelectionManager` that are moving to GameObject in the same effort. Once the element type is GameObject, `.gameObject` is just a redundant hop, and the elements can go straight to `MoveTo`. I still need to check where `MenuButtons` is declared so its type changes to match.

Changing a serialized field's type can drop the references already assigned in scenes or prefabs. I need to check those and reassign them. The array still needs at least two entries, as the comment says; otherwise indexing fails. A check should confirm that the same two objects animate to the same targets, with the same timing, and that `CarFade` still starts afterwards.